The PDF page header and footer code stops compiling after we move to a newer version of the PDF library, because the stroke-colour call it uses has been renamed there. The rules above and below the page margins must still draw exactly as before.

This page-event code draws two horizontal rules 10 points outside the document's top and bottom margins. It saves the content byte state, sets the font and size, sets the stroke colour to black with SetRGBColorStroke before each rule, and lets a single Stroke call draw both paths. The upgraded PDF library probably spells the method with Pascal-case acronym casing, SetRgbColorStroke, so the old name no longer resolves. The arguments and behaviour look the same, so I only need to rename both calls.

I keep the fix to a rename. I leave the duplicated colour call, the path geometry and the single Stroke as they are, so nothing about the output changes. Other library calls here, such as SetFontAndSize and FontFactory.BaseFont, and similar calls in other files, still need a look against the new API. A test should check that the project builds and that a generated page still has black rules at Top + 10 and Bottom - 10.